Unlocking a cat's skill in the skill unlock window can crash when the selected cat icon has no master cat data. The unlock call then fails even though the skill values already fall back to zero. The cat id should get the same null-tolerant handling, so that unlocking proceeds without an exception.

Right now the unlock flow sets `selectCatIcon.item.state07`, saves, and then prepares `skillid` and `skillscoreid`. Both start at zero and are only filled from `selectCatIcon.mstCat` after a null check. The call with the leading 38 still reads `selectCatIcon.mstCat.id` directly, though. So whenever `mstCat` is null, that argument throws a null reference, and the guard around the skill fields is pointless. Worse, the save has already happened by then, so the item state may change while the rest of the unlock never runs.

I'll add a local `catid` that defaults to 0. It gets assigned inside the same null-checked block as the skill ids, and it is passed in place of the direct dereference. That keeps the three values consistent. I'd rather do this than add a separate early return, because the surrounding code already chose to fall back to zero rather than abort. Whether the receiver treats a cat id of 0 sensibly probably still needs a look. A test should unlock with a null `mstCat` and confirm there is no exception and that 0 is passed for all three ids.